The motion-axis selection editor and related plugin code no longer build against the current helper APIs. The call sites assume fixed collection types and object-manager access paths. The plugin should compile again, and the drive combo boxes should still list the same unconnected axes as before.

For each connection entry, the editor asks AxisConnectionHelper.Instance.GetUnconnectedMotionAxis for the axes that are free for the host and the shown slave name, passing the IsEncoder flag. It then adds each entry to that entry's ComboBox. The local is declared as LinkedList<AxisConnectionHelper.MotionEntry>, which ties this call site to one concrete collection type. If the helper returns anything else, probably a List or another enumerable, the assignment does not compile.

The loop only enumerates the result and already names MotionEntry as its element type, so I'll declare the local with var and leave the call unchanged. Converting the result back into a LinkedList would copy it for no benefit. The same problem appears in the other editor, where the FindDevices results are typed as arrays and ObjectMgr is reached through an outdated path, so those call sites need the same kind of adjustment. A test should check that both encoder and non-encoder entries still fill their combo boxes with the same entries, in the same order.